In the PvP arena battle UI, the summon hero slot setup walks the town object types up to a bare number, and an enemy damage update carries a needless cast. The code should rely on named enum values instead of magic numbers, so it stays correct and readable if the enum changes.

InitSummonHeroSlot loops over TownObjectTypeEnum from kTree while (int)i < 6, asking HeroInven for the heroes placed on each type. The 6 is an unnamed limit tied to the enum's layout. If a member is added or reordered, the loop quietly covers the wrong set. I'll compare against TownObjectTypeEnum.kCastle directly, which probably sits at that position and marks the end of the hero-placing types. I still need to confirm kCastle's value so the iteration range does not shift, and whether the castle itself should be left out. A test should check that the same town object types are visited as before.

Separately, EnemySlots[i].SetDamage is passed heroCharacter[i]._hp with an explicit (float) cast. That cast is probably redundant, since _hp likely already matches what SetDamage takes, but I'll check _hp's type so dropping it does not change which overload is chosen or lose precision. This is the same cleanup as swapping HeroType 4 for HeroType.Material_Combine elsewhere.